The NSX Policy cmdlet files, including the PolicyIPFIXSwitchApi ones, still import several legacy Vim and VimAutomation SDK namespaces that nothing in them appears to use. This leaves them cluttered and tied to packages they don't need. We want these dependencies gone without any change in behavior.

This file in the EvteTo.Sdk.Nsx.Policy.Api.PolicyIPFIXSwitchApi namespace imports seven Vim-era namespaces. They are EvteTo.Vim, Common.Cmdlets.Attributes, Interop.V1.Binding, Reflection.Binding, Reflection.Cmdlets, Reflection.Cmdlets.Commands and Types.V1.ErrorHandling. The cmdlets appear to be built on EvteTo.Sdk.OpenApi.Cmdlets, so those usings are probably dead weight carried over from older cmdlet templates. I drop all seven. I keep the System imports, EvteTo.Sdk.OpenApi.Cmdlets and EvteTo.VimAutomation.Sdk.Util10, because I can't confirm Util10 is unused.

The same block shows up in sibling files for PolicyIPFIXSwitchApi, PolicyIPFIXDFWApi and PolicyIPSecVpnApi. Some of these order their usings differently or also import OpenApi.Cmdlets.Attributes, so I clean them all in one pass. The risk is that some file still resolves a type or attribute through one of the removed namespaces. A full build is the test: it should compile with no new errors, and the cmdlets' parameters and attributes should come out unchanged.